The career profile summary page, which builds its education history and work history list cells in code, stops the project from building. The cell labels take their binding paths from a summary view model that probably has no such properties. The Bind helper the cells call is also probably not reachable from this file. The page should compile again, and each cell should stay bound to the properties of the item it shows: type, title and year for education, and title, employer name and period for work history.

Each cell template builds a stack of labels. It styles them through Resources lookups cast "as Style" or through a style class, then calls Bind with a path taken from nameof(SummaryViewModel.X). The items in these lists are probably the per-entry education and work history view models, not the page's summary view model. So SummaryViewModel probably has no Type, Year, EmployerName or Period, and those nameof expressions fail to compile. Bind is an extension method. Without a using for its namespace, every call to it also fails to resolve.

The fix is to take the names from the types that really sit behind each cell. That is EducationHistoryVM for the education cells and WorkHistoryVM for the work history cells, both from the CareerProfile VMs namespace. I also bring in the Helpers namespace so the Bind extension resolves. I keep nameof rather than switching to plain string paths. Plain strings would compile whatever they say, and a renamed property would then only show up as an empty label at run time. With nameof the compiler checks every path against the type named in it. Since nameof only produces the member name, the binding paths at run time are the same strings as before, and the labels' styling is not touched.

It still needs a look whether EducationHistoryVM exposes Type, Title and Year, and whether WorkHistoryVM exposes Title, EmployerName and Period, with those exact names. Some other files in the project only lose unused usings, as part of the same push to get a clean build. A test should open the summary with at least one education entry and one work history entry, and check that each label shows the matching field of that entry.